Tidy up GUILevel's score and trick-display code. Several places assign a value to a local variable and then use it or return it once on the very next line. An example is the green colour used for the latest-trick label. Another is the computed time-bonus score string. Inline these so the code reads more directly. On-screen text, colours and score values must not change.

In the trick-display branch that runs while the level is not finished, a local `color` is set to Color.green and used only to set `lastTrickStyle.normal.textColor`. Two score methods follow the same pattern. One computes the time bonus, `(1 - m_finishTime / LevelTime) * MAX_TIME_MULTIPLYER * score`, casts it to int and converts it to a string. The other, used once the level is finished, parses `m_score` and adds the base score to that bonus. Each stores the result in `showScore` and returns it on the next line. None of these locals is reused or needed for debugging, so I will assign and return the expressions directly.

I keep the arithmetic, the int cast and the order of operations exactly as they are. That way rounding toward zero and negative bonuses for finishes past the limit still behave the same, and `m_score` is still returned unchanged when the level is not finished. A quick check would pin this down: the worked example in the comment, finishing at 30 s of 60 with 1000 points, should still give 2500 for the bonus and 3500 for the total.